The TCCP socket client breaks when a phone's frame arrives split across TCP segments. The header, the fixed fields and the JSON are read with whatever one read call returns, so a short read shifts the fields that follow and corrupts the message. The response code 200 that the PC writes in its own responses lands in the wrong byte for the byte order the length uses. A connect attempt that throws comes back without being marked failed. Every client instance also shares one lock. All four problems should be fixed, and the other TCCP client needs the same fixes.

Right now ReadMessageHeader and the message reader call networkStream.Read for the five prefix bytes, the four length bytes, the two operation bytes, the four-byte blocks (two for a Response), the eight-byte timestamp and the JSON body. None of them check the count returned. Read may return fewer bytes than asked for. When a frame comes in pieces, every later field is misaligned, so the length or the JSON comes out wrong. ReadExactly loops until the buffer is full, or throws if the stream ends. That is the behaviour these fixed-size fields need. The trailing ReadByte for the check byte already reads just one byte, so it can stay as it is. The sibling client's reads need the same treatment, and its comment saying the header reads assume the bytes have already arrived should be rewritten.

When writing a response, the code puts 0xC8 into msgGenTime[0] if IsNetworkOrder is not true, and into [3] otherwise. That places 200 in the low byte for the little-endian case. The length, though, is converted with HostToNetworkOrder when it is read, and the test phone reads both the length and the code as big-endian. The branches are backwards: the non-network-order case should set [3], and the network-order case should set [0]. That way the code matches the order used for the length and timestamp. The other client has the same inverted headerBytes assignment, and its comment should say the code follows the same byte order as the length.

In the connect path, the catch logs the error and calls Dispose, but it returns ConnectResult without setting ConnectStatus to Failed. A caller can then misread a thrown connect as something other than a failure. I'll set the status to Failed there, and do the same in the sibling client's empty catch. lockObject is static, so every TccpSocketClient contends on one monitor even though each has its own stream. It should be an instance field. I'll probably want to confirm that nothing relies on that lock being global across clients.

For tests, the fake phone should be able to send a frame in small pieces with pauses in between. Seven bytes is a good size, since it splits the frame inside the length, the fixed fields and the JSON. The connect-check answer should still be parsed correctly when it arrives that way. The frame reader should also assert that every response the PC writes carries 200 when read big-endian.